The entry for editing a paired EnOcean sensor and the read-only status entry for the same slot each read the slot on their own. Each keeps its own copy of the paired id and the room. Each has its own "-" rule and its own block that hands results to the UI. This means the two views can drift apart, and a fix to one is easily missed in the other. Both entries should read a slot the same way and show the same id and room text. That includes while EnOcean is switched off, when no id should appear.

Today the status entry reads a slot through `ReadStatus`. That method fills `_deviceId`, `_deviceType` and `_sensorName` and returns the value text directly: `DeviceIdString`, or "-" when the id is 0. The id comes from a static `ReadDeviceId`, which parses parameter 980 and returns 0 when it reads as 0. The room text comes from a static `RoomText` that walks a room list. The sensor edit entry reuses those two statics, but it keeps its own `_deviceId` and `_sensorName`, its own `DeviceIdString` and `SensorNameString`, and its own copy of the `Application.Current.Dispatcher.Invoke` block. Sharing helpers only halfway still leaves two owners of the slot state, and that duplication is the real problem.

I want one object to own a slot's state. The edit entry will hold a private status instance and point `EnOceanRoomParaId`, `SensorTypesListed`, `DeviceIdString` and `SensorNameString` at it. Before reading, it sets that instance's `SubId` from its own. I prefer this to making the edit entry inherit from the status entry. The edit entry writes commands and carries `ParameterCommand` and `SelectedSensorValue`, and it should not take on a read-only entry's behaviour just to share the reading.

This lets the statics go. `ReadStatus` gains the enabled check inline and returns whether a sensor is paired, not a string, because the two entries want different text. The status entry shows the id, and the edit entry shows the room, each with "-" when the slot is empty. `RoomText` folds into the `SensorNameString` getter. The dispatcher block becomes one internal static `ShowOnUiThread` that takes the update. It still does nothing without a WPF application and still swallows dispatcher exceptions. With the statics and the UI code gone from the edit entry, its `System.Windows` import can go too.

There are some edge cases to handle. With EnOcean off, the id is forced to 0 without reading the id parameter. The type and room are still read, so `SensorNameString` may still resolve a room while the id reads as 00000000 and the value is "-". Room keys that fail to parse count as 0, so a room byte of 0 matches them, which is the same as before. The edit entry now also reads the type parameter through the shared path, which is one extra read per slot. The edit entry sets only the room parameter and list on its slot object. The id, enabled and type parameter ids are probably fixed in the status class, but I need to check that they are not configured per entry in the shipped content.

The remaining edits are in tests and content. The edit entry's `OnPropertyChanged` calls stay in the update it passes to the shared UI helper, and an existing test name needs updating. The tests currently open a unit through their own `Unit()` helper. They should use the shared simulated unit, and they should build entries from the shipped KWL content rather than by hand, so the parameter ids and room lists match what users actually load.

Tests should pin down what the properties report after a crawl, since without an application `RawValue` is never assigned. For a paired slot with EnOcean on, both entries should give the same `DeviceIdString` in eight hex digits and the same room name. With 980 at 0, the id should read 00000000 and the read should report nothing paired. Renaming and deleting should still touch only their own slot.